The small grid and control wrapper classes have names that hide what they do. "RowHandleReader" really returns the grid view's focused row, "DataTableCaster" is a try-cast, and "ValueAssigner" only sets a DateTimePicker's date. Readers of InventoryReport, EntryForm and MainForm have to open each wrapper to follow the code. I want these helpers to have names that say what they do, with no change in behaviour.

In InventoryReport, txt_price and txt_normal_latrine_rate are filled from the focused row of MainForm's ResultsGridView. The code calls ExportHelper22 with the row handle it gets from RowHandleReader.Invoke, and that wrapper only returns view.FocusedRowHandle. The name talks about a generic "row handle" and not about focus. That is misleading where the code depends on the focused row, for example in MainForm's move logic, which checks that the focused handle is not below a constant. I am renaming this wrapper to FocusedRowReader and giving it the same body. At the same time I am replacing DataTableCaster.Convert with TableConverter.Cast and ValueAssigner with DateValueSetter, and removing the old classes from the shared helper file. I am not adding aliases, so no stale name is left behind.

Because the old classes go away, every call site has to move. That covers InventoryReport's two text fields, EntryForm's _meterNumber lookup and its dtpBillDate reset, and MainForm's previousHandle, flag, table and current reads. I still need to search the rest of the project for other callers so the build stays clean. I also need to check that the replacement classes keep the same semantics: FocusedRowHandle, TryCast returning Nothing for a non-DataTable, and a plain picker.Value assignment. A test should confirm that the fields still fill from the focused row, including when nothing is focused (a negative handle).